Opening a quiz from the home page sends users to a broken page. The quiz address is joined straight onto the selected item's id with no slash between them. Also, switching to the contest full view does not refresh the hub components, so that view can show stale or missing content. Both should work correctly.

Today the quiz branch builds Global.QuizUrlUpdate by taking PrivacyPolicyUrl and swapping "legal/privacypolicy" for "quizsurvey/quizandquestionnaire/index", then appending data.selectedItem.id directly. The id therefore runs straight into "index" and the path is wrong. The simplest fix is to put a trailing slash in the replacement string. That keeps the same path-swap pattern the game URL uses. I don't rebuild the URL some other way. One edge case: if PrivacyPolicyUrl doesn't contain that segment, Replace changes nothing and the URL is still wrong, but that's an existing assumption. Navigation here is fire-and-forget, so a bad URL won't surface through the catch.

In the contest full-view setter, I set the view flags and icons but never reload hub data. I'll call GetHubPageAllComponents(true, false) right after ContestFullView is set. I still need to check what those two arguments mean. A test should confirm the exact quiz URL for a sample id, and that the contest view triggers the load.